A newly created monitoring case starts with every static input (A–F) marked "not used" and both dynamic speed conditions set to 0. A fresh case should instead ignore all inputs and accept any speed, so it behaves sensibly without manual setup.

Right now `staticInputCondition` is a zeroed six-byte array, and 0 means "unused" in the A–F encoding (0 unused, 1 high, 2 low, 3 ignore). The two `DynamicInputCondition` objects are built with default fields, so `minSpeed` and `maxSpeed` are 0 rather than `DynamicInput.Always`. Every new case therefore starts in a state the user has to correct. I'll initialise the array to all 3s and give both dynamic conditions `Always` for min and max, using field initialisers so that each instance still gets its own arrays.

Tests that depended on the old zero default need updating. The static-input test now sets input B to 0 on purpose. The assertion about the second case's editor checks that the A button shows "/" instead of being disabled, which probably reflects how the editor draws an ignored input. The speed test no longer forces `Always` itself.